The photon-setting view's `Assignmenttextbox` method uses the opaque names `a` and `b` for the output-to-photons height and width ratios. This makes the button-highlighting logic hard to read. Rename them so each name says what it holds, with no change in behaviour.

`Assignmenttextbox` divides `outheight` by `photonsheight` and `outwidth` by `photonswidth` after converting each with `Convert.ToInt32`. Both are integer divisions. When the two results are equal, it walks `gdsetting.Children`, skips non-buttons and `btnSave`, and gives the `btnPhotonsisSelect` style to the button whose `Tag` matches the ratio. The names `a` and `b` hide that the first is the height ratio and the second the width ratio. I'll call them `heightRatio` and `widthRatio`. This is the same kind of cleanup being done in the neighbouring views, such as `meg` to `message` and `d` to `number`.

This is a pure rename. The integer division, the equality check, and the comparison against the height ratio all stay as they are. Because the two ratios are equal inside that branch, comparing the tag with the height ratio is fine. I won't touch edge cases like a zero photons dimension or non-numeric input. Any existing check that the right button gets highlighted for matching ratios should still pass unchanged.